The 8000 ms metadata timeout is written twice: once for the per-request timeout in TimeoutClient and once for the DispatcherTimer that cancels stalled async downloads. The comment says these two must match, but nothing keeps them in step. Changing one without the other would silently break that. Both should come from a single value.

TimeoutClient overrides GetWebRequest and sets each request's Timeout to the literal 8000. Its summary notes that async downloads ignore that timeout, so FetchMetadata runs a DispatcherTimer and calls CancelAsync on the client after "the same time". That timer's interval is a second literal 8000 passed to TimeSpan.FromMilliseconds. The pairing depends only on the comment. If someone tunes one number and not the other, the cancel timer and the request timeout drift apart and nothing fails to flag it.

I'll give TimeoutClient a public const int holding the milliseconds and use it in both places. It goes on TimeoutClient because that class owns the request timeout. FetchMetadata already refers to that type, so the timer can read it from there. A const fits because the value is fixed at compile time and is used as a plain int. Behaviour stays exactly the same: both places still use 8000 ms, and no other file needs to change. A quick check should confirm that a stalled metadata fetch still gets cancelled after the timeout and that metadataBusy clears.